This file imports several namespaces it never uses: localization, badges, battle, the game repositories and their config, and the common UI repositories. That clutter makes it look tied to game subsystems it does not touch. Trim the imports to what the code actually needs, with no change in behaviour.

The file currently opens with using directives for Localization, Model.Badges, Model.Battle, Repositories, Repositories.Config and UIIoC.Common.Repositories, alongside the ones it does need: Enums, Events, Reference.Agents, Reference.Prizes, the FSM, the common view models and Game.Agents. As far as I can tell, nothing in the body names a type from the first group. Those imports probably remained after earlier refactors. They also make the file look dependent on those subsystems, which matters if the UI code is ever compiled somewhere those namespaces are absent, as in a small example build. I am cleaning up stray imports in several other UI files at the same time, so this fits one pass.

The risk in dropping a using is an extension method or attribute that resolves only through it. No type name would point to it, so I need the compiler to confirm rather than rely on a text search. Fully qualified names elsewhere are unaffected either way. No logic changes. The check is that the project still builds with no new errors or ambiguity, and that the existing behaviour and tests stay as they are.